When the Media\Text folder next to the application is missing, loading throws and the personal folders that are normally loaded after it are never picked up. A missing Media\Text should simply mean there is nothing to scan there, and the rest should still load.

Right now the code builds a DirectoryInfo for BaseDirectory plus Media\Text and calls GetDirectories on it without checking anything. If that folder isn't there, GetDirectories throws. The comment says this means none of the personal folders below get loaded, so the exception probably escapes this block or lands in a handler that skips the rest. The loop over dirs only walks two levels down (Media\Text\<a>\<b>), and files directly in <a> are ignored. That scanning rule stays as it is.

The smallest fix is to check di.Exists and use an empty DirectoryInfo array when the folder is absent. The for loop then runs zero times, imageIndex is still reset to 0, and execution carries on to the personal folders. I prefer this to wrapping the call in a try/catch, because a catch would also hide real I/O errors. I'll update the comment to match the new behaviour. A test should delete Media\Text and check that no exception is thrown and that the personal folders still load.